Two local names in the native crafting patches are misleading. In the tooltip patch, the variable called `durabilityKey` holds the localized durability label, which sits next to a separate `DurabilityKey` constant for the raw key. In the piece patch, the `WearNTear` component is held in a variable called `wet`. Rename both so the names say what they hold. Behaviour must not change; the goal is code that reads correctly and is hard to misread when maintained.

In the tooltip postfix, I build a string from a newline plus the localized "$item_durability:" label when `Localization.instance` exists. When it is null, I fall back to `DurabilityKey`. That value is stored in `durabilityKey`, which differs from the `DurabilityKey` constant only by case. The constant is then used in the second `IndexOf` attempt. Reading the two lookups side by side, it is easy to believe the same key is searched twice, or to edit the wrong one. Calling the local `localizedKey` matches the comment above it, which says the localized label is tried first and the raw key second. Renaming the constant instead would touch other uses I haven't checked, so I keep it.

In the piece patch, `wet` is an unclear short form of `WearNTear`. I rename it to `wearNTear` and apply that everywhere it appears: the null guard, the `m_health > 0` check, the `CraftingMarks.MaximumFromBase` assignment, and the health-percentage recompute from `ZDOVars.s_health`. Missing a single use would fail to compile, so the compiler guarantees completeness inside the method. Both variables are locals, so nothing outside these methods is affected.

No logic changes. The fallback order, the ownership and Ship checks, and the clamp stay as they are. If tests exist, they should keep passing unchanged. Useful ones would check that the durability row is found in both localized and raw form, and that a sealed piece's health and percentage come out the same as before.